When a player picks up the type 2 item with no second weapon armed, it adds 10 ammo (capped at 99) but never arms a weapon. The pickup is wasted. The first pickup should arm second weapon 1, and later pickups should keep toggling between 1 and 2.

In the pickup handling, case 2 only reacts when Game1.secondWeaponType is already 1 or 2. It turns 1 into 2 and 2 into 1. Any other value falls through both conditions untouched, and that probably includes whatever "no second weapon" is stored as. After that, the code still adds 10 to Game1.secondWeaponCol and clamps it to 99. The player gains ammo for a weapon they cannot fire.

I'm turning the second branch into a plain else that sets the type to 1. A value of 1 still goes to 2 and a value of 2 still goes back to 1, so toggling is unchanged. Every other value, including unexpected ones, now lands on weapon 1. I prefer this to matching a specific "unarmed" value because it also heals any stray state. The comment needs rewording to match. A test should cover three starting types: unarmed becomes 1, 1 becomes 2, and 2 becomes 1. It should also check that ammo adds 10 and clamps at 99.